The experience-style toggle and the change-stroke action are registered inconsistently across the .NET view definitions. In this view, the experience-style property is tied to the Image stylable type, and the ChangeStroke action is tagged as a DrawingBoard part. Sibling views use Movable, Flash or SpaceView styles, and other part categories, for the same concepts. I want this view to share the common Display stylable category and a Container part category, so styling and action grouping behave the same way in every view. I also want the long list of unused using directives cleared out.

Right now this view returns one design action from its action declaration: a DesignDotNetChangeStrokeActionDefinition built from the "ChangeStroke" wrapper method infos, tagged with PartEnumType.DrawingBoard. Its custom-property declaration appends a DesignUseExperienceStylePropertyDefinitionVM with StylablePropertyType.Image. The other view definitions in this group each pick their own stylable type for the same toggle: Movable, Flash, SpaceView. They also tag similar actions and triggers with ad hoc part categories such as Collection or CompositeView. The experience-style toggle therefore means something different in each view, even though it is conceptually the same switch.

I am moving every view's experience-style property onto StylablePropertyType.Display, so this one goes from Image to Display. I am also re-tagging this ChangeStroke action with PartEnumType.Container, in line with the Container tagging on the flip-chart triggers. Adding extra per-view enum values would only deepen the fragmentation, so I am not doing that. The constructor arguments stay as they are apart from the enum value. The wrapper method lookup by "ChangeStroke" on Part is untouched, as are ServicesLocator and the order in which the property is appended after the base list. The appending logic around it stays the same too.

While I'm in the file I'm dropping using directives that nothing references, such as Constants, Resources, the Wizard and Framework namespaces, Actions.Parameters, Stylization, the Browsers namespace and the Common trigger-related namespaces. The same cleanup is happening in the sibling views. This has to still compile, so I need to confirm nothing in the file resolves a type through those namespaces. A test should check two things. The action list for this view should contain exactly one change-stroke definition carrying the Container part type. The custom property list should end with an experience-style property whose stylable type is Display.